The new-layer dialog cannot be dismissed with Cancel or the close button while the name field is empty or invalid, because the name checks run on every close. Name validation should apply only when the user accepts with OK, so users can always back out.

Right now OnClosing trims Value and runs the name checks no matter how the dialog is closing. That means a cancel or window-close with an empty or bad name gets refused the same way an OK would, and the user is trapped until they type something acceptable. The validation belongs to accepting, so I'll gate it on Result: when Result is not Rhino.Commands.Result.Success I just call base.OnClosing and return without looking at the name.

That gate creates a subtle case. If OK sets Success and the checks refuse the close, Result stays Success, and a later Cancel or close-box would then be treated as an accept and validated again. So after the checks, when e.Cancel is set, I'll reset Result to Cancel. I should probably confirm that the OK and Cancel handlers assign Result before Close runs. Tests should cover cancelling with an empty name, OK being refused and then Cancel closing cleanly, and a valid name still closing with Success.